The warranty-assembly lookup grid ignores the caller's filter when deciding whether multiple rows can be picked and which rows start preselected. It should honour the multi-select setting and preselected items passed in the filter, so callers get the selection behaviour they ask for.

Right now SelRegistroScaCadConjuntoGarantia builds a SelRegistro whose fMultiplaEscolha and fSelecionados come from this.MultiplaEscolha and this.Selecionados. The method receives a ScaCadConjuntoGarantiaService filtro, but the only use of it in these lines would be for those two values, and it is not used for them. So a caller that sets MultiplaEscolha or Selecionados on the filter gets whatever the service instance happens to hold, which is probably the defaults. The comment even states that the values come from the instance, not the filter.

The fix is to read both properties from filtro and to update the comment so it describes the new behaviour. The key type, separators, command text, columns and widths stay the same. If filtro is null, the new code throws where the old code did not. I should check whether any caller passes null, or depends on setting the values on the instance. A test should build a filter with MultiplaEscolha true and some Selecionados, call the method on a service instance that has different values, and assert that the returned SelRegistro has the filter's values.